The employee form tests carry their own private reflection helpers: one fires a form's private event handler, and another reads a private field. Other test classes carry near-copies of the same helpers under different names, and they differ in small ways, such as what sender a handler receives when no arguments are given. I want every test class to reach private handlers and fields of the forms in one consistent way. These employee tests should then drop their local copies and still check exactly what they check today. That keeps the test code smaller and its behaviour uniform.

Today EmpleadoTests defines two private helpers. Llamar looks up a non-public instance method by name and invokes it with the form as sender and either the given EventArgs or EventArgs.Empty. Campo reads a non-public instance field with GetField. Abrir uses Llamar for the Load and Activated handlers. The tests use Llamar for every button click, key press and column click, and use Campo to read InformacionImpresion and DatosNoGuardadosHijo. DatosTests has its own Pulsar that does the same thing as Llamar. Sueldos8 has a Privado that covers both fields and methods. Ventanas has an Invocar with yet another signature.

I want a single helper, Privado, in the Ventanas module. It takes the object, a member name and a ParamArray of arguments. It resolves the member with GetMember across non-public, public and instance bindings and takes the first match. For a field it returns the value. For a method it invokes it with the given arguments, or with the object itself and EventArgs.Empty when none are given. The Sueldos8 copy currently passes Nothing as the sender in that case. Moving it to Ventanas and making the default sender the object means a plain call such as Privado(F, "BtnGuarDat_Click") behaves exactly like Llamar(F, "BtnGuarDat_Click") did. That is why I prefer this over keeping Llamar and Campo and only deleting the copies elsewhere: one function covers both uses, and its no-argument form already matches what these tests relied on.

The calling convention is where the edge cases sit. Llamar took an optional EventArgs and always supplied the form as sender. Privado takes the full argument list once anything is passed. So the key-press call becomes Privado(F, "TexLegajo_KeyPress", F, Tecla). The ColumnClick call in the sort test becomes Privado(Forma, name, Forma, New ColumnClickEventArgs(0)). If I passed only the event args there, the handler would get one argument instead of two and the invoke would fail. The KeyPress case also matters because the test then asserts that Tecla.KeyChar was reset to ChrW(0). That only holds if the same instance reaches the handler, which it does when passed directly.

For the field reads, Privado returns an Object just as Campo did, so the CStr and CBool wrappers stay. GetMember also searches public members. If a form ever had a public member sharing a name with a handler or field, the first match could differ from what GetMethod or GetField picked. For these names that seems unlikely, but it still needs a look. The lookup still targets the form's own type, as before, so private members declared on a base class are no more reachable than they were.

Beyond this file, DatosTests drops Pulsar and its Imports System.Reflection and calls Privado. Sueldos8 loses its copy and routes the menu click through Privado with the menu item as sender. AdministracionTests replaces Invocar calls, which already passed explicit arguments, so they keep their meaning. Ventanas' own Pulsar for controls switches to Privado for OnClick. Other test files may still call Invocar and would need a check.

No new test is needed. The existing EmpleadoTests cases are the check. Each must keep asserting the same messages, database rows, print-preview page counts, InformacionImpresion contents, the KeyChar reset and the column sort order. If they all still pass, the switch did not change how the handlers are driven.